The calculator's test suite has gaps around input handling. It does not check a unary minus that appears between a multiplication and a power, it does not check that whitespace-only input is rejected as a syntax error, and it does not check that a decimal point still parses and formats correctly when the machine runs under a culture that uses a comma. These cases should be pinned down so regressions show up.

The calculator tests are data-driven. Calculate_ReportsSyntaxErrors expects exact messages such as "Syntax Error" for "*", and another test covers precedence cases such as "-2^2" giving "-4" and "2*(-(3-1))". No case combines a binary operator, a unary minus and exponentiation together. I am adding "2*-3^2+1" expecting "-17", which only holds if the power binds tighter than the sign, the sign applies to the result, and then multiplication and addition follow. I am also adding a whitespace-only input, " ", to the syntax-error set. Whitespace is already stripped in " 1 +\t2 ", so after trimming the input is probably empty, and that should report plain "Syntax Error" rather than throwing or returning something else.

The culture case needs its own fact, not inline data, because it has to change global state. I save CultureInfo.CurrentCulture, switch it to de-DE, assert that "1.5^2" yields "2.25", and restore the old culture in a finally block so that other tests are unaffected. That checks both parsing ("1.5" must not be rejected or read wrongly) and output formatting (there must be no "2,25"). The file needs a System.Globalization import. I still need to confirm that the calculator's parsing and formatting actually use the invariant culture, because otherwise this test will fail.